Several Unity scripts use misleading or meaningless names, which makes the code hard to read and maintain. In the plane controller, the selected plane index is called a "car". We want names that say what the values are, and no change in behaviour.

In GetAllPlanemesh the local variable currentSelectedCar holds the index read from KEY_FOR_INDEX_OF_SELECTED_PLANE minus one. It is compared against a counter while looping over the children of _planeObject, _crumbledPlaneObject and _planeGlowObject. Every child whose position does not match is destroyed, and in the glow loop the matching child becomes _magneticGlowMesh. The name probably comes from car code this controller grew out of, and it misleads anyone reading a plane controller. I'm renaming it to currentSelectedPlane. It is local, so nothing outside the method depends on it, and the minus-one offset and the loop logic stay exactly as they are.

This is part of a wider naming cleanup. Alongside it, I rename setAmountYExp to setMaxAngleY, because it really sets _maxAngleY, and update its caller in PlaneHeightModifier. I also rename staticBatchRoot to trackObject in GameLogic and v1/v2 to currentMarkerCount/highestMarkerCount in PanelLogicHUD. I should search the project for any other callers of setAmountYExp. A test only needs to show that the same child survives for a given stored index.